In the horizontal tiling loop of the scrolling background, the local that holds how many texture columns to draw on each pass is named `tailleOfAfficher`, an odd blend of French and English. The rest of the file names things in French, such as `taillePourDessiner` and `debutTxt`. The name should read as plain French, "taille à afficher", so the loop is easier to follow. This is part of a wider naming and readability cleanup across the 2D graphics library, and drawing behaviour must stay exactly as it is.

The loop draws a strip of width `taillePourDessiner` by repeatedly copying pieces of the source rectangle. A negative `debutTxt` takes the texture's last columns first, capped at `-debutTxt`. Otherwise it takes from `debutTxt` to the source's right edge, capped at the remaining width. That piece width is stored in `tailleOfAfficher`. It is then used for the `Rectangle` width, to advance `debutTxt`, and to reduce `taillePourDessiner`. Nothing is wrong with the logic. The name is the only problem, and the "Of" looks like "à" badly translated.

I'll rename it to `tailleAAfficher`. That matches "taille à afficher" and the `taillePourDessiner` style, and keeps the accent out of identifiers. The variable is local to the while loop, so the rename touches only its declaration, the two ternary assignments, the two `Rectangle` constructions, the `debutTxt` increment and the `taillePourDessiner` decrement. No callers or public API are affected. I'll leave the redundant `if` around the `while (debutTxt >= source.Width)` wrap alone. Changing it is tempting, but it is separate from the naming cleanup and would mix concerns.

The same cleanup also fixes `viewPortVisibe` and the `_x`/`_y` locals in the camera, and drops redundant casts in the health bar. Those edits are independent. Since this is a pure rename, a test only needs to show unchanged output. For a source of width 256 with `debutTxt` -40, the first `Draw` call should still use columns 216 to 255, and the total width drawn should still equal the initial `taillePourDessiner`.